The Criterion setters for its operator and operand have opaque names, pfs and pfu. That makes the filter-building code in Grid.Filters, and every other caller, hard to read and easy to misuse. They should have descriptive names that say which field each one sets.

In Grid.Filters, the constructors build a Criteria.Criterion. One builds a single NotEqual-with-null criterion with MatchAll off. The other builds a first criterion plus an optional second one, which is added only when secondOperator is not None. Both assign the operator through pfs and the operand through pfu. Nothing in those names says which is which. The doc comments on the Criterion class say "Sets Operation" and "Sets Operand". I'm renaming them to SetOperation and SetOperand, which states that directly. I'm not making them public properties, because they stay internal and the binary readers depend on the setter form.

The rename touches the Criterion class itself and every caller. That includes the binary decoder's criterion record path and the XML loader's ReadCriteria. I'll search the project for any remaining pfs or pfu uses. Behaviour must not change at all. The order of calls stays the same, and the None check on the second criterion is untouched. A test should check that both constructors still give the same operators, operands, criterion count and MatchAll value as before.